The test player's "press NAME" only works when an active object in the scene is named exactly after the method its button calls. The game's real buttons are not named that way, so presses such as BulletGame, GameScene or Sound fail. Pressing a scene's buttons by method name should just work.

Right now `Button` first checks that some active object in `Engine.Objects` is named `name`. Only then does it search every MonoBehaviour for a public, declared, parameterless instance method of that name. That ties pressing to how objects happen to be named. The game's button objects don't carry their OnClick method names, so the check fails and the press returns null. Renaming scene objects to fit the harness would mean editing the game itself, and a stray object that shares a method's name would still pass the check.

Instead I'll key the check on the scene. A table of button names per scene, `Scenes.buttons`, is looked up by `Engine.scene`. The press goes through only if the name is listed for that scene. The reflection lookup of the method stays as it is. A scene missing from the table, or a name not in its array, yields null. The active-object check goes away with this. The table has to list every button the tests press, including BackHome, HelpGame, MoreGame, Sound, QuitGame, GameScene, GameScene1 and BulletGame. Tests should cover pressing each of them and check that the expected sound, load or url event follows.